The test suite's coverage of the in-battle tutorial stops at the first guide page. It checks that the page waits on its next button with the battle held, and that a touch moves on to the defence lesson. Nothing shows that the tutorial battle can be played to a win by touches alone. Nothing shows that the result screen's own tutorial and its main button lead on to the lobby, that tutorial progress is recorded, or that a later start with the same saved preferences skips the tutorial and goes to Main. I want a test that pins down this whole first-run path.

The current test runs FirstRun until m_step7Next exists and reads the guide's label, page and IsNextButton. It touches next once and checks page 5 and a timeScale of 1. That only proves the first hand-off. The part that matters to a new player comes later: guarding, attacking, using the skill the guide points at, winning, passing the result tutorial and landing in Main with progress saved. None of that is exercised, so a regression anywhere after page 5 would go unnoticed.

I plan to widen this one test rather than add a second one beside it, since every step depends on the state the previous one leaves. After the first touch I hold at the left side (200, 360) until page 6, release and touch next. Then I hold on the right (1000, 360) to attack until page 10, release, touch next, and touch m_SkillCollider. The fight should not be left to chance, so I set the guarding NPC's CurrentHP to 60 before the attack. The winner assertion then holds every run instead of depending on damage rolls. I rely on RunUntil with page numbers rather than fixed frame counts, so timing changes in animations don't break it.

The result screen needs to exist in the host. That means registering the PanelResultStage prefab with its buttons, the StoryStage and SpecialStage nodes, the exp sliders and the particle slots. It also means registering PanelTutorialIngameResult with m_step2Next. The result panel's onEventAnimation events, probably at 100-frame steps, have to be scheduled so it reaches m_btnGoMain. Other pieces may need a look too: the command handling for hold and release, and how the result tutorial saves its page.

The test should assert that the player is InGameRule's Winner once m_step2Next shows. After touching m_btnGoMain and reaching Main, it should check that UIPanelTutorial.GetCurrentPage() is between 41 and 1000, so progress was reported. Finally, a fresh Start() should reach Main, and the recorded Scenes should be exactly Logo, Title, Loading, Main, which proves the saved PlayerPrefs skip the tutorial.